The ellipse range check `_EllipseInRangePoinsts` is hard to read. It keeps a `result` variable that is only ever false before it is returned, it assigns inside its final return, and it has redundant double casts. Tidy it so its intent is obvious, without changing behaviour.

Today the method computes the distance `r` from `RenderEllipse.Center` to the mouse point. It then steps `i` from 0 up to 365 and works out a point on the circle of that radius. If any such point falls outside the owner's bounds (below 1, or beyond `ActualWidth - 1` / `ActualHeight - 1`), it returns `result`, which is still false at that point. Otherwise it ends with `return result = true`. The variable carries no real state, so I return the literals false and true directly. The `(double)` casts on 180 are also redundant, because `Math.PI` is already a double and the division stays floating point. Dropping them changes nothing numerically.

I leave the loop bound of 366, the bounds comparisons and the odd method name exactly as they are, because this is a readability pass only. The same kind of cleanup, renaming vague locals such as `temp`, is happening in the viewer code too. A test should confirm that points near the edges still give the same true or false as before.